The UI setup code for the boost slot and the related tooltips and buff widgets is cluttered with casts that do nothing. Every child goes through an explicit upcast to UGUI_Component before addChild, addRule or addWeight. The bitmap element is cast to UGUI_DisplayElement before addDisplayElement. Each Color32 colour channel literal is wrapped in its own byte cast. This noise makes the layout code hard to read and review, and hides the numbers that matter, such as offsets, sizes and colours. The code should read cleanly, and what appears on screen must not change at all.

Right now createChildren in this slot builds a tree. An m_ring relative layout sits in the slot and holds the green, red and thin ring icons, the buy button, the item icon, the owned count, an HBox of three quality symbols and the max label. A separate m_noBuffContainer holds the placeholder background and label. Every call that passes a child to a container (addChild, addRule, addWeight) casts the argument to UGUI_Component first. The label colours are built as new Color32 with each numeric channel cast to byte, and the max label's background bitmap is cast to UGUI_DisplayElement before addDisplayElement.

None of these casts is needed. UGUI_Icon, UGUI_Label, UGUI_RelativeLayout, UGUI_HBox, UGUI_ViewItem and the rest are used as components, so passing them where a UGUI_Component is expected is an implicit reference conversion. The same holds for UGUI_DisplayElementBitmap going to addDisplayElement, which probably takes the base display element type. For Color32, the channel arguments are integer constants: 121, 176, 20, 138 and 0. Each lies in 0–255, and C# implicitly converts a constant int expression to byte when the value fits. The casts are pure noise and can be dropped with no change in meaning. I keep the outer (Color) conversion on each Color32 and the byte.MaxValue alpha as they are, so I only touch the parts that are clearly redundant.

I could instead reorganise the method, for example by pulling the repeated "add child, name it, add a centred rule" pattern into a helper. The code itself suggests this, because the three ring icons are nearly identical. I'm not doing that here. A helper would change the structure and invite mistakes in the carefully tuned offsets: -12 for the button and the max label, -36 for the count, -20 for the icon, -12 for the quality box. A cast-only cleanup keeps every value and call order exactly as it is, which keeps review trivial. The other tooltip and buff-slot classes have the same clutter, so I apply the same cleanup there for consistency rather than leaving this file as the odd one out.

The one real risk is overload resolution. If addChild, addRule, addWeight or addDisplayElement had overloads taking a more specific type, removing the upcast could select a different method. I still need to check the UGUI container classes for such overloads before trusting the change. The same applies to Color32: if a constructor taking int or float existed, the literals would bind to it instead. In Unity, Color32's constructor takes bytes, so this is probably fine, but it is worth confirming. Constant conversion only works for constant expressions. If anyone later swaps a channel value for a variable, the compiler will demand the cast back, and that is the right outcome.

Nothing beyond the affected files should need to change. Call sites elsewhere are unaffected, because no signatures move. The comments explaining the layout, such as the 3*38 + 2*4 = 122 fit inside the 156-wide ring and the equal weight of 10 per symbol, stay accurate as written.

For verification, the build must compile cleanly. A test should confirm that the built tree is identical to today's. That means the same child names and order under m_ring and m_noBuffContainer, the same rule positionings and params, the same HBox weights, and the same label content and shadow colours, for example the green 121/176/20 on the max label and the grey 138 on the placeholder.